The Facebook tutorial test starts the game its own way. It creates a bare game, marks every other tutorial complete by hand, loads episode 1 itself and steps frames with its own copy of the frame-running helper. So it does not start the game the way the start program does, as the map tests do, and its helper can drift from theirs. The test should start on episode 1 through the shared map-test start-up, and use the shared taps and frame stepping. It must still check that a cancelled repair opens the connect window and that the Facebook quest finishes on connect.

Right now the test wraps itself in a bare `new TestGame()`. It loops over every `TutorialType` and sets all but `FacebookTutorial` to complete. It sends `LevelCompleteMessage` for levels 1 to 3 and cleans houses 1 and 2. Then it calls `EpisodeScene.Install()` and `Game.SceneManager.LoadEpisode(1)`, waits up to 600 frames for `EpisodeScene.Controller`, and steps frames with a private `Run` that calls `Engine.Frame()` and `EpisodeScene.Animate()`. The clean and connect button presses go through `Reflect.Get` and `onClick.Invoke()`. All of this repeats what the map tests already have: `OnMap`, which starts the game as the start program does, past the first tutorial block, plus `Tap` and `Run`. Those are private to their class today, which is probably why this test copied them.

I'll make `OnMap`, `Tap` and `Run` internal and call them as `MapTests.*`. The level and house setup has to happen before the episode loads, so it goes into `OnMap`'s `beforeLoad` callback. The hand-written tutorial loop shrinks to one thing: making sure `FacebookTutorial` is not complete. I'm inferring that the shared start-up already leaves the other tutorials in a state that won't get in the way, so I need to check that before trusting it. The comment pointing to TutorialTests stays.

Timing changes slightly. `Tap` runs 3 frames after a press. The old connect press ran 5, so the Facebook quest assertion now comes after 3 frames. I'll check that the quest finishes within that window. The clean button keeps an explicit 200 frames after its tap. The `CloseButton` on `RepairInteractionObjectModal` is a public member, so it keeps its direct invoke. The local `Run` goes away.

In a separate file, a `Body(Brick)` helper lives in another test class and is also needed by `LevelScene.LandBombs`. I'll move it to `LevelScene` so there is one copy. The test itself must still pin down three things. The farm is damaged after cleaning level 3. Closing the repair modal opens `FacebookConnectModal`. A GooglePlay connect leaves `ConnectFacebookQuest` started, and a Facebook connect finishes it.